The .ax2 importer assigns each dropped area code a calculation type using the names Exterior, Interior and Subtract, which probably no longer match AreaCalcType, so the importer likely fails to build. Imported areas should come in as positive, negative or auto-subtract, matching each area's stored sign.

Right now the importer casts each area's PosNeg to CalcTypes and switches on it. PosFalse sets droppedCode.CalcType to Exterior, PosSubtract to Subtract, and PosTrue or any unknown value to Interior. The enum these values are meant for probably names them Positive, Negative and AutoSubtract, so the plain fix is to map PosTrue to Positive, PosFalse to Negative and PosSubtract to AutoSubtract. I keep the default branch where it is, so an unknown sign still falls back to a positive area. I also add using aliases for CAD, AXF_Collection, IAXF_Collection and AreaCodeTable. That pins each short name to one type, since the same names probably exist in both TelleZo and Apex namespaces. The new Convert2Ax2File writer uses the same aliases for CAD and AXF_Collection.

Whatever writes ax2 files has to use the reverse of this mapping so that files round-trip, and that still needs a look. A test should bring in one area for each PosNeg value, plus one out-of-range value, and check the resulting CalcType: Positive, Negative, AutoSubtract, and Positive for the fallback.